Some names and casts in the level panner are misleading or noisy. The panning loop's running total is just called "abs". The bound for the one-time new-block pick reads as if 58 could be chosen, although the comment says 52 to 57. Block spawning casts the same value twice. I want this cleaned up so the code says what it does, with no change in gameplay.

In `Pan`, the local `abs` starts as the absolute distance and is reduced by each chunk until nothing is left. Each chunk is at most `maxPanAmount` and goes to `_Pan` with the original sign. The name describes how the value is first computed, not what it tracks, so I'll call it `remainingDistance`. The loop itself stays as it is: the sign still comes from `distance`, a zero distance still skips the loop, and the documented 25 → 10, 10, 5 split still holds.

In the new-block pick, `Random.Range(firstIndex, lastIndex)` uses the int overload, whose upper bound is exclusive, so the results are 52 through 57. That matches the comment, but "lastIndex = 58" suggests 58 is possible. Renaming it to `endIndex` fits the exclusive convention without changing the range. Changing the value to 57 would be wrong: it would quietly drop block 57.

In `SpawnBlock`, the explicit `(GameObject)` cast already gives the right type, so the trailing `as GameObject` is redundant and can go. The same kind of renaming is happening in neighbouring classes, so I'll keep to names only and change no logic. For tests, I'd pin down three things: the pan chunk sequence for positive and negative distances, that the first-time pick stays within 52–57, and that spawned blocks are still parented to the panner.